The event IDs passed to Logger in the firmware upload pages are written as hex literals, such as 0x12FE9 and 0x14F26. People working from logs, support notes and event lists refer to these IDs as decimal numbers, so finding the code behind a logged ID means converting it by hand first, and that is slow and easy to get wrong. Every Logger call in these pages should carry its ID in decimal, with exactly the same numeric value as today. Nothing that gets logged may change.

Every Logger call in this page passes a numeric event ID as its first argument, and all of them are hex literals. The ErrorFormat calls for "Device not found.", "Error uploading." and "No connection (CCR_HS)" have one. So do the Error calls in the catch blocks, the InfoFormat progress lines prefixed "CU:" and "HS:", the "Upload successful." messages and the "Connected handset" line. The code works, but an ID copied from a log cannot be searched for in the source until someone converts it. The sibling upload pages use the same scheme, with IDs such as 0x12FE0 and 0x12FF2, so they have the same problem and have to be converted in the same pass. A half-converted set would be worse than either form.

The cause is purely how the literals are written. The compiler treats 0x12FE9 and 77801 as the same int, so switching to decimal is a source-only edit. It does not change which overload of ErrorFormat, InfoFormat or Error is chosen, and it does not change the messages, format strings or control flow around the calls. The ErrorFlag, AllowNext, IsFinishPage and ClosePort handling next to these calls stays exactly as it is.

I could instead put the IDs into named constants or an enum, which would be tidier. That touches every call site in every page, adds a new type, and puts a name between the log line and the code. The grep problem would still be there unless the constant declarations were also written in decimal. Adding a comment with the decimal value beside each hex literal would double the text and the two could drift apart. A plain literal swap is the smallest change that fixes the search problem.

The real risk is getting a conversion wrong, which would quietly give an event a different ID. I work each one out carefully. The 0x12FEx and 0x12FFx block starts at 0x12000, which is 73728, so 0x12FE9 is 77801 and 0x12FF1 is 77809. The 0x130xx IDs start at 0x13000, which is 77824, so 0x13006 is 77830 and 0x13007 is 77831. 0x13C88 and 0x13C89 become 81032 and 81033, and 0x14F26 through 0x14F28 become 85798 through 85800. Some IDs are not consecutive: this page goes from 0x12FEE to 0x12FF1, which is 77806 to 77809. I keep those gaps as they are and do not renumber anything, because renumbering would break the link to logs that already exist.

The other pages follow the same rule. 0x12FE0 becomes 77792, 0x13005 becomes 77829, and 0x12FF2 through 0x12FF9 become 77810 through 77817. That includes the two ErrorFormat calls after a failed RunFirmware, which become 77814 and 77815. A quick search for "0x" inside Logger calls across the project should confirm that none were missed. Any external event list or documentation keyed on the hex form probably needs a look as well, but that is outside the code.

Since behaviour does not change, the useful test is about the values themselves. It should check that each new decimal literal equals its old hex value, so that no event silently changes ID. It should also check that the IDs stay unique across all the upload pages, and that no hex literal is left in a Logger call. The ID written to the log for a given failure, such as the first "Device not found." in this page, should still read 77801 after the change.